StorageInstance always saves to and loads from a file named after its type plus ".xml", so two stores of the same type cannot keep separate files. Callers should be able to pick the file name, and existing stores should keep their current files and saved data.

Today StorageInstance<T> builds FilePath from the app's FilesDir and typeof(T).Name + ".xml", and the constructor takes only the onLoaded callback. The name comes from the type alone, so every store of the same T shares one file. There is no way to keep a second copy, such as another profile or a test fixture, apart from the first without defining a new wrapper type.

I'll add an optional fileName parameter to the constructor, defaulting to null. When it is null, the instance falls back to the old type-name-plus-".xml" name, so existing stores and their saved data stay where they are. I'll resolve the name once in the constructor and keep it in a readonly field. Making it optional rather than adding an overload avoids a second constructor. YouTubePlaylistData's Store will pass null explicitly, which keeps its current file. I'll update the class summary, since the file name is no longer fixed.

A test should check two things. A null name should give the same path as before. A custom name should make loads and saves use that file under FilesDir.